Two calculation rules give wrong answers. A truck renewed partway through the investment program does not depreciate correctly from the renewal cost in the following years. The IRR search also fails to find a root when it lies above its first bound. Both need fixing, with tests covering them.

The existing rule test already checks that buying through the investment program adds 4 000 000 to the linear residual in year 5. It does not cover an early renewal. When the program places "Новый самосвал" in the third column, the residual for that year and later should follow the renewal cost. At 14 000 000 the trucks lose a quarter of that each year, so I expect 14 500 000, 11 000 000 and 7 500 000 from index 3. I set the first asset's ResidualCost to 4 000 000 so the carried-over part is fixed. I still need to check how the calculator works out the later years after a renewal.

For IRR, the flows 100 now and −300 a year later break even at 200 %. The NPV rises above zero only at a much higher rate, probably 10 as a fraction. Bracketing that only looks up to its first bound would then return null. The search should widen the bound before giving up. The test asserts a non-null value between 199.99 and 200.01, so a bisection tolerance still passes.